In the schedule form's flight grid, choosing "<Add New>" from the From column dropdown on the blank new row does not work properly. The master entry dialog opens and saves the new location, but the grid row does not end up holding it. The new entry should be added to the column's list and chosen in that row, with its Id kept, just as happens on existing rows.

After the master dialog closes, the grid-combo handler in frmSchedule refills the master with FillComboBox and reloads the Ids through GridComboIds. It exits if the chosen Id is not among them. Otherwise it writes the Tag and Value straight into dgv.Item(strColumn, intRow). When intRow is the grid's new-row placeholder, those writes go into a row that is not yet committed, so the value is probably lost or never turns into a real row. ShowVisitReport already handles this case by adding a row first. I'll do the same: if dgv.Rows(intRow).IsNewRow, call dgv.Rows.Add() before setting the Tag and Value. That stays local and matches an existing pattern, and I don't have to change how the edit is committed.

Existing rows are left alone. Whether the editing control still refers to the right cell after Rows.Add still needs a look.

The test starts fresh, opens tab 3, and begins editing dgvColFrom on row 0 of dgvFlight. It answers the DEntryMaster dialog with "Bergen", drops the combo through OnDropDown, and picks index 0. It then checks that the cell shows "Bergen", that its Tag equals the new Prm_Id (group 6), that the column items include "Bergen" at an index above 0, and that the UI did not time out.